The Invoke-PatchTlsRule cmdlet, and a number of sibling cmdlets across the Infra and GlobalInfra APIs, take their "Invoke" verb from the wrong PowerShell verb group. This probably breaks the build. The cmdlets should compile and keep their existing Invoke-* names, so that existing scripts keep working.

Today InvokePatchTlsRule declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle, so that reference most likely does not compile. Switching to VerbsLifecycle.Invoke resolves to the same "Invoke" string, so the public name Invoke-PatchTlsRule does not change. The noun, SupportsShouldProcess, ConfirmImpact.High and the TlsRule output type all stay as they are. I could hard-code the literal "Invoke" instead, but the verb constants are the established convention here, and VerbsLifecycle.Invoke is the correct one of them.

The same mistake appears in many other cmdlets: the segment-state and statistics readers, the traceflow and tier-1 readers, the NAT, route-map and prefix-list patchers, the VPC subnet deletes, and others. Each gets the identical one-token fix. I still need to search the whole project for any remaining VerbsCommon.Invoke. A test should confirm that the module builds and that each cmdlet is still exported under its unchanged Invoke-* name.